The bulk-cancel handler in the document detail module counts cancelled and failed rows in two counters named s1 and s2. The names say nothing about what they hold, so anyone reading the summary message logic or the explanatory comment has to trace the loop to learn which is which. The counters should have names that state their meaning, and the behaviour and the user-facing messages should stay exactly the same.

Today the loop over metroDocumentDetail.SelectedRows increments s1 in one else branch, where a row is cancelled, and s2 in the else branch under the sayac == 1 check, where a row fails. Afterwards, inside the block that calls Refresh(), s1 feeds the "başarıyla iptal edildi" message and s2 feeds the "iptal edemedi" message, which is appended with no separator. The comment above s1++ explains that in a multi-row run every row lands in one counter or the other, so s1 + s2 equals sayac. That comment is readable only if you already know what s1 and s2 mean.

I'll rename them cancelledCount and failedCount. Both are method locals, so the rename cannot reach anything outside the method. I'll update every use: the declarations, the two increments, the two `> 0` guards, the two string.Format arguments, and the comment text, including its worked example of 5 rows with 3 cancelled giving 3 and 2. I'm leaving the format strings, the concatenation and the branch conditions alone. The missing separator between the two messages is a separate concern and stays out of this rename. The same cleanup is going into a sibling handler, where e2 becomes keyArgs, so the naming style stays consistent.

No new test logic is needed, but an existing test or a manual run should confirm that nothing moved. A mixed selection should still produce both counts in one message. An all-success or all-failure selection should still produce only the matching sentence.